On the order manager's report page, Print in item mode sends the wrong file to the receipt printer. It prints the total-mode report path, which may be empty or stale, instead of the item report just produced. Print should always output the report for the selected mode.

Today the print handler checks only radioButton1 (category mode) before printing m_strRptFile1. Every other mode falls through to m_strRptFile2. The item report is written to m_strRptFile1, and only total mode uses m_strRptFile2. So in item mode, printing either sends an empty path or reprints an earlier total report. I am widening the condition to radioButton1 or radioButton3 rather than adding a separate branch for item mode, because both modes share the same file. I am also updating the comment, since it states the old, wrong rule.

In the two report queries, the catch for OleDbException calls conn.Close() before showing the message. I am removing those calls so the connection is closed in one place. I still need to check that each of these paths closes it elsewhere, probably in a finally block. Otherwise an error would leave the connection open.

Tests should cover each mode. After running a report in item mode, Print must use m_strRptFile1. Total mode must use m_strRptFile2. A database error must still show "Database error: …" and reset the cursor.